The boss's fire-trap skill spawns its traps at whatever alert and start position the summon skill falls back to, so the traps don't come from where the design wants them. Fire traps should rise out of the middle of the ground, horizontally centred and just below the floor line.

Right now the boss prefab wires up the fire trap exactly like the other summons: a generic `Summon<SummonFireTrap>` wrapped around a `FireTrap` minion that uses `MinionMoveBehaviour`. Nothing sets where the alert appears or where the minion starts, so those probably stay at whatever the summon behaviour defaults to. That's fine for bats or lasers, but it's wrong for a trap that's meant to come up from the floor.

I'll add a small helper beside `Skill` and `Summon`. It builds the same summon, then grabs the `SummonFireTrap` component and sets both `_AlertPosition` and `_StartPosition` to (0, -1.1). The warning and the spawn then line up in the centre, just under the ground. I'd rather do this than add position parameters to the generic `Summon<T>`, which every other skill shares and which has no need for them. Setting the fields straight on the component after it's created keeps the change local. I still need to confirm that -1.1 really is just below the floor line in this scene, and that `MinionMoveBehaviour` moves the trap up from there rather than snapping it somewhere else. A test should check that the boss's fire-trap skill has both positions set to (0, -1.1).